Reading the enroll-data count from a USB disk through FK_USBReadAllEnrollDataCount never gives the caller the count. The native function writes its result through a pointer, but our declaration passes the int by value. The caller needs the real number of enroll records to iterate the USB data correctly.

Today FK_USBReadAllEnrollDataCount is declared with apnValue as a plain int. The "apn" prefix, like the neighbouring ref int parameters apnEnrollNumber and apnPassword on FK_USBGetOneEnrollData, suggests the native side expects a pointer to an int that it fills. Passing the value means the native code treats whatever integer we hand it as an address. So the count never comes back, and the write probably lands in arbitrary memory. Declaring the parameter as ref int makes the marshaller pass the address of a managed int and copy the result back. An out int would also marshal as a pointer. But ref matches the style of the other pointer parameters here, and it lets callers initialise the variable.

The same wrong declaration exists in the other wrapper classes that import FKAttend.dll, and they need the same fix so no path keeps the broken signature. Every call site has to change to pass ref with a local variable. Those callers still need a look, because any that pass the value without ref will no longer compile. A test with a device or USB file that holds a known number of records should check that the returned count matches and that the return code signals success.